Under Mono, when a user clears a number cell in our editable grids, such as the Mandant column of the company mapping form, the grid refuses the empty text and an error box appears at once. Under .NET the same action stores null, and the form's own "Pflichtangaben" warning appears only when the user presses Übernehmen. Mono should behave the same way: no box while editing, the program's warning on save, and nothing written to u_sdl_map_company. The tests should also cover a second click on the new row that begins its edit, which must still leave no empty row.

On Mono, a cell edited to empty text is parsed as the empty string. A number column cannot hold "", so the grid rejects the commit and shows a box while the user is still typing. .NET compares the formatted value with the style's NullValue and stores DataSourceNullValue instead. Our validation is built on that .NET behaviour: the row holds null, and btn_Save_Click then reports the missing required field. Mono therefore needs to parse like .NET. The simplest way is a text box cell whose ParseFormattedValue returns DataSourceNullValue when the text equals NullValue. The grid's OnColumnAdded would install it as the template for text box columns, only when running on Mono. Catching the error event instead would hide the box, but the row would still hold no value, so the save check would not run as it does under .NET.

The mapping form's test needs a case that pins this down. It clicks the Mandant cell of the first row, starts editing with F2, and clears the editing control. Committing with Enter must raise no box. Übernehmen must then give exactly one message containing "Pflichtangaben". After the form closes, the table count must equal rows minus one, so the emptied row was probably never written.

A second click on an already current new-row cell probably goes through a different path than the first click, because it begins the edit. That path could leave an empty row behind, and neither test reaches it today. In the mandant grid sequence, and in the other form's test, where the click moves to column 2, I add a second click on the new row before leaving it. The existing assertions then check that no box appears and no empty row remains.